The EnumVariable names used by the check document builders are inconsistent. Some are lower-case (kvp, omega), some use underscores (Sigma_s, Sigma_p), and others are PascalCase. The enum is being tidied to consistent PascalCase names, and every document builder has to compile against the renamed members. The rendered equations should not change.

This builder writes the kvp equation. It uses a DocumentEquationInLine whose left side is a DocumentDoubleValue built from Variables.Variable(EnumVariable.kvp) with result.Kvp. The right side is a DocumentLaTeXMax over one plus a product. The enum member is being renamed to Kvp so that it matches the PascalCase convention the other builders are moving to (Omega, SigmaS, SigmaP). Once that happens, the lower-case reference no longer compiles. The only edit needed here is the identifier, EnumVariable.Kvp. The value, the max-with-floor expression and the example comment stay as they are. I don't add a compatibility alias in the enum, because that would keep the mixed naming alive.

The other builders are also switching their unit system arguments to UnitSystem.NONE. This hunk doesn't touch a unit system argument, so there is nothing to change for that here. I still need to look at whatever maps EnumVariable to symbols or resources and make sure the renamed members resolve to the same display symbol. A test should build this document and check that the kvp line still shows the same symbol and the same value.